Tests that need a fresh database built from the build's schema can only get one by launching the whole program harness, because creating the temp SQL CE file, running the schema against it, and pointing DatabaseConfig at it all happen inside the RunningProgram constructor. Tests that only exercise database code have to start the splash and UI threads just to get an empty database. A test should be able to obtain a fresh, schema-initialised database on its own, without starting the UI.

Today the Database field of RunningProgram is just a temp path, "measure-" plus a new Guid with a .sdf extension. The constructor then does everything else. It sets the current directory to the base directory, finds schema.sql by climbing five levels up into 002_measure/db, opens a SqlCeConnection on that path, executes the schema, and sets DatabaseConfig.db_connection_string. Only after that does it clear FTD2XX_DEVICES and start the threads. Because all of this lives in the constructor, it cannot be reused anywhere else.

I'll move the creation into a public static method on RunningProgram. It returns the path and also sets the connection string, and the Database field initializer calls it. I'm keeping the connection string side effect inside the method rather than handing it to callers, so a standalone caller gets a database the program code will actually use. A separate helper class is possible, but this type is already what tests reach for, so the method stays here. The schema path now has to be built from AppDomain.CurrentDomain.BaseDirectory directly, because the method can run before the constructor sets the current directory. Since the field initializer runs before the constructor body, the database is still in place before the threads start.

One edge case: a test that calls the method twice, or calls it and then constructs a RunningProgram, leaves the connection string pointing at the most recent database. Tests should check that a standalone call produces a file whose tables exist and that DatabaseConfig points at it. The RunningProgram tests should still reach the "main window made" assertion.